The chart workspace no longer lines up with the reworked analytics contracts. The dashboard filter record now carries an Arabic name, a match column, a field type and a match table. The click-action mode has a new type name, and the helper that reads a query's first value index has moved. The workspace should build against these contracts and keep working as before: the preview's value-slot fallback, the "no selectable category" check and the in-chart series value filter should all behave exactly as they do now.

Three spots in the workspace use the old shapes. The value-slot code calls QueryValueStartIndex as an extension on _previewQuery. If that returns nothing, it falls back to the smallest series SelectionIndex at or above 1, and to 1 when there is none. The validation step throws when HasPointActions is false but the drilldown mode is not None, and it compares against AnalyticsPointActionMode. SeriesFilterControl builds an AnalyticsDashboardFilter using the old named arguments Field, TargetSectionKey, ValueType and Reference.

I am keeping each fix small and mechanical. The start index is now read through AnalyticsChartDataValidation.QueryValueStartIndex(_previewQuery), probably because the extension form no longer exists there. The fallback chain stays as it is. The mode comparison switches to AnalyticsDrilldownMode.None, which matches the Drilldown options on the presentation. For the filter control I map the old arguments by meaning. The type goes into FieldType, and NameAr, MatchColumn and MatchTable are null. The Cross mode stays, Targets stays empty and the Operator is passed through. A series filter reaches its chart directly rather than by column match, so its Cross mode keeps it out of automatic matching. AnalyticsDashboardFilterEngine only uses MatchColumn when the mode is AutoMatch. The ControlKind rule is untouched: In and NotIn, or a reference filter using Equal or NotEqual, get SearchableList, and everything else gets CheckboxList.

Other callers of these renamed members probably need the same update and still need a look. Tests should check three things. The start index comes from the query when present, and otherwise from the series minimum or 1. A chart with no selectable category but a drilldown mode other than None still throws. The series filter control keeps its mode, field type, operator and control kind with null match fields.